Two permission problems on the review pages. First, when a user marks several case details or review details for deletion, details whose type the user has no delete right for are still removed. This happens whenever at least one selected detail is permitted, and the "no access" message still shows. Only the permitted details should be deleted. Second, paging with next/previous to another review of the same case and review type turns saving back on without checking the case-status right. A review of a case that is, say, on hold can then have results recorded. Saving should follow the new review's case status.

In the delete handlers for the case-details and review-details grids, the loop walks each deleted key. It loads the detail, checks HaveAccRight against the detail's access path and the case status, and when the check passes it calls base.DeleteGridRows(gs, compID). That base call takes the whole grid state. Each permitted key therefore deletes every row the user marked, including the ones the loop just refused with the "User does not have access" message. The fix is to delete only the detail already loaded and checked in that iteration, by calling cseDetail.Delete() and revDetail.Delete(), and to keep adding the results into result. I could instead trim the grid state before handing it to the base method, but that means rebuilding GridState per key. The loaded component already knows how to delete itself, so that is simpler. The other review page has the same loop calling base.DeleteGridRows(gs), and it gets the same treatment.

For saving: tab access is recomputed only when caseType/revType changes. In the cameFromNextPrevious branch, DisableSaveButton(false) runs unconditionally. I'll disable save unless the user has the Record Review Results right for that case type and review type, together with the status grant for reviewComp.Case.CaseInfoStatus.Code. That makes the same check the fresh branch presumably makes, but against the current review's case. Tab access stays cached, since it depends only on the type pair.

Tests should cover both cases. For deletion, mark a permitted detail and one of a type with no access item together, then assert that only the unpermitted one survives and the message still appears. For paging, grant record results only for OPEN status, open a review of an open case, page to a same-type review of an on-hold case, and assert that btnSaveClose is disabled.